In the settings dialog, the option to hide data with zero rooms left (applies only when data exists solely from the rate-fetch setting) always opens unchecked, even after the user saved it as on. The dialog should show the saved choice, so users aren't misled into re-saving it off.

When DialogSetting loads, it copies each saved display flag into its checkbox: NoPlanGrpDisp, NoRoomGrpDisp, NoDataDisp, FllBookDispGray, NoGrpCheck, AllowLongStay. chkNoRoomNoDisp is not in that list, so it keeps its designer default no matter what My.Settings.NoRoomNoDisp holds. The likely cause is that the line was simply never written. The fix is to load it the same way as its neighbours, right beside chkNoDataDisp, with the same kind of comment. A separate init path or binding would not fit how this block is written.

The save side probably already writes NoRoomNoDisp back to the settings and out to ModuleSetting.txt, but I still need to check that. If the load step were added without a working save step, opening and closing the dialog would still lose the value. A test should set NoRoomNoDisp to True and open the dialog. It should confirm that chkNoRoomNoDisp.Checked reads True, then accept the dialog and check that ModuleSetting.txt contains NoRoomNoDisp=True.